In the temperature code, the two rounding helpers that convert between Fahrenheit and Celsius have names and parameter names that say the opposite of what they do. The one named for Celsius-to-Fahrenheit converts Fahrenheit to Celsius, and the other is reversed the same way. The current results are correct, but the names mislead anyone reading or calling them. The names should match the conversion each helper performs.

Right now `cToFAdj(double celsius)` computes `(x - 32) * 5 / 9` and rounds to the nearest 0.5. That is a Fahrenheit-to-Celsius conversion, and its doc comment already says so ("Used by toFC on a Fahrenheit value"). `fToCAdj(double fahrenheit)` computes `x * 9 / 5 + 32` and rounds to a whole degree, which is Celsius-to-Fahrenheit. The setter gets correct results only because the wrong names cancel out: the centigrade branch calls `fToCAdj(C)` to get F, and the other branch calls `cToFAdj(F)` to get C. Someone adding a new caller who trusts the names would get the conversion backwards.

I'll swap the method names and their parameter names so each one matches its formula and its existing summary. I'll leave the math untouched. I'll also swap the two call sites in the setter, so runtime behavior stays exactly the same. Renaming is better than swapping the bodies, because the doc comments already sit above the correct formulas and so stay accurate. Both helpers are `static` and probably private, but I still need to search the class for any other caller that relies on the old names. A test should pin the documented examples: 72°F gives 22°C (from 22.22), and 22°C gives 72°F (from 71.6). It should also check that setting a value in either unit still gives the same C and F pair as before.